The generated web service client in the KuranByRGXMLV1 namespace is incomplete. Its asynchronous calls for activation-code mailing, creation and checking, recently updated verses (both variants), topic count, topics XML and terms XML have no matching completion handler and completion-argument types, so the client cannot raise typed completion events and the project probably does not build. The client should again expose, for each of these operations, a completion event whose arguments give back the typed result: a string, a boolean, an integer or an XML element. Callers can then use the non-blocking calls without casting raw results themselves.

The namespace already has the proxy members and a few completion-argument classes near the end of the file. Before End Namespace there is no delegate or argument class for the _v1 operations ActivationCodeMailSender, CreateMyActivationCode, ActivationCodeChecker, SonGuncellenenAyetler, SonGuncellenmisAyetler, KonuAdedi, KonularXML and TerimlerXML. The proxy's async plumbing probably declares events of these handler types and builds these argument classes in its completion callbacks. Without the types, those references cannot resolve, and the Completed events cannot be declared or raised.

I follow the shape the generated code already uses in this file. Each operation gets a public delegate named after it, taking an Object sender and its own completion-argument class. Each argument class inherits System.ComponentModel.AsyncCompletedEventArgs and stores the results array it receives through a Friend constructor. It exposes a read-only Result that calls RaiseExceptionIfNecessary before it casts results(0). I keep the GeneratedCodeAttribute with "System.Web.Services" and "2.0.50727.1433", plus DebuggerStepThrough and DesignerCategory("code"), so the new types look like the rest of the file and a later regeneration will not churn them. I could have written one generic argument class, or made callers read a raw object. Neither fits the pattern the proxy's callbacks probably expect: they probably construct a named argument class per operation. A per-operation type also gives handlers a properly typed Result.

The result types have to match what each web method returns. CreateMyActivationCode_v1 returns a String, ActivationCodeChecker_v1 a Boolean and KonuAdedi_v1 an Integer. The two recently-updated-verses calls, KonularXML_v1 and TerimlerXML_v1 all return System.Xml.XmlElement. KonuAdedi and ActivationCodeChecker return value types, so CType on results(0) unboxes. That matters when the call failed or was cancelled. The RaiseExceptionIfNecessary call in each getter runs first in that case and throws a TargetInvocationException wrapping the stored error, or an InvalidOperationException on cancellation, instead of letting a Nothing be unboxed.

ActivationCodeMailSender_v1 gets only a delegate here, yet the delegate names an ActivationCodeMailSender_v1CompletedEventArgs type. I still need to check whether that class already exists elsewhere in this namespace. If it does not, I add it. If the method returns nothing, the proxy may instead expect a plain AsyncCompletedEventArgs handler, and the delegate signature would need adjusting to match whatever the proxy's event and callback use. The names also have to match the proxy members exactly, including the near-duplicate SonGuncellenenAyetler_v1 and SonGuncellenmisAyetler_v1, which are two distinct operations.

Nothing outside this namespace has to change for these types. The same round of work also wires up Handles clauses in MainExplorer (Load, Resize and the Exit, Select All, Copy and Print menu items) and adds an about box. Those are separate form fixes, not dependencies of these types. The Web References settings and the proxy's service URL stay as they are.

The first check is that the project compiles with every proxy *Completed event resolving its handler type. A test should call each async method against a stubbed or local service. It should assert that the Completed handler receives the matching argument type and that Result comes back as String, Boolean, Integer or XmlElement as expected. It should also pin down the failure path. When the service throws or the call is cancelled, reading Result has to raise rather than return a default, especially for the Boolean and Integer results.